Copying an audio encoder to a name that is already in use reports OK, even though the create step failed. The create failure should be returned to the caller, so a copy onto an existing name is reported as not OK and is never treated as a successful copy.

In the copy path for audio encoders, the code calls CreateAudioEncoder and then always calls Appliance.GetAudioEncoder on the new name, which overwrites status. When the target name already exists, the create probably fails, but the lookup then finds the existing encoder and resets status to OK. Because audioEncoder is non-null, the code goes on to raise RaiseAudioEncoderListChanged as if a new encoder had been made. I want the lookup to run only when the create returned OK. That way the create's own failure status reaches the caller unchanged. I could have reordered the checks or tested for the name before creating, but gating the lookup on status is the smallest fix, and it keeps the same flow for a successful create.

The encoder and RTSP server copy paths share this overwrite pattern and need the same guard. With the guard there, a failed copy also skips the settings step, so an existing server keeps its settings. Tests should assert that copying onto an existing name ("Copy") returns something other than OK. For RTSP, a test should also check that the existing server's BasePort stays at 6006.